Playlists break when the music folder is the working folder. When no separate music drive is configured, loading a saved playlist still cuts the first three characters off each song path and puts the empty drive prefix in their place, so the paths come out wrong. A path shorter than three characters makes loading throw. With no configured drive, the paths should stay exactly as saved, and a configured drive should still replace the drive root. Deleting or overwriting one of the five playlists should remove the saved playlist itself, not treat it as a generic saved setting.

Today `FillSortedListWithSelectedPlayList` assumes every song path starts with a three-character drive root like "E:\". It compares `s.FileLocation.Substring(0, 3)` with `_mp3Drive`. On a mismatch it builds `_mp3Drive + s.FileLocation.Substring(3)`, and otherwise it keeps the saved path. The fixed 3 is the problem. When `_mp3Drive` is empty, meaning the music lives in the working folder's location, the first three characters never equal "", so every path loses its first three characters and gains nothing in return. The doc comment even warns that any `FileLocation` under three characters makes `Substring` throw.

The simplest correct rule is to tie the prefix length to the configured prefix itself. I compare `Substring(0, _mp3Drive.Length)` with `_mp3Drive` and, on a mismatch, splice `_mp3Drive` onto `Substring(_mp3Drive.Length)`. With "F:\" this is exactly the old behaviour: "E:\Music\a.mp3" becomes "F:\Music\a.mp3". With an empty `_mp3Drive`, `Substring(0, 0)` is "", which equals "", so the else branch keeps the saved path untouched, which is what I want. I considered a separate `if (_mp3Drive == "")` guard around the loop. Deriving the length from the prefix covers that case without a special branch and also avoids a hard-coded width.

The edge cases follow from the new rule. A `FileLocation` shorter than `_mp3Drive.Length` still throws from `Substring`. With an empty prefix nothing can be too short, so the crash on tiny paths goes away in that mode. The rule also assumes the saved path's root has the same length as `_mp3Drive`. If a playlist was saved with a root of a different length, the splice cuts in the wrong place. That is a limitation worth noting and checking rather than something I fix here. The saved `Song` objects are still not modified, because only the copy's location changes, and the doc comment needs rewriting to say all this.

The second part is the delete and overwrite paths for playlists 1 to 5. The five `MenuDelPlay_n_Click` handlers and the five save-over handlers currently call `DeleteParameter` on `_params_MusicPLn`. They should call `DeletePlaylist` instead. I need to make sure `DeletePlaylist` exists in the partial class and actually removes the saved playlist from wherever playlists are persisted. Everything else in these handlers stays as it is. The delete handlers still null the field so later menus show the default name and still call `ClearPlayList`. The save handlers still go on to `GetPlayListName` with the same "Playlist n" labels and `_PARAMETER_MUSIC_PLAYLIST_*` constants. I also fix the comment that says the handlers remove "the saved parameter".

Outside this file, I should probably check for any other callers of `DeleteParameter` that were really deleting playlists. I should also check that whatever sets `_mp3Drive` can leave it empty for the working-folder case instead of defaulting to some three-character value.

Tests should pin down four things:
- With `_mp3Drive` "F:\", a song at "E:\Music\a.mp3" appears as "F:\Music\a.mp3", and one already on "F:\" is unchanged.
- With `_mp3Drive` empty, every path comes through byte-for-byte, including paths shorter than three characters, which must not throw.
- The input `Song` objects keep their original `FileLocation`.
- Deleting playlist n leaves no saved playlist behind, resets the field to null and empties the now-playing list.